Wiping the save data does not really wipe it. Currencies, equipped items, upgrades and high scores keep the values the player had. They are written back on the next save and survive a restart. A wipe should return every value to its starting default.

Right now WipeData calls PlayerPrefs.DeleteAll and then LoadData. LoadData uses whatever is in memory as its fallback. With the prefs gone, every field just keeps the player's current value. The next save, such as any AddCurrency call, writes those values straight back. So the wipe only clears the prefs until something is saved. I could rebuild the DataCarrier object or hard-code a second copy of the defaults. But the lists and the dictionaries share the same IntNamedData and StringNamedData objects, so replacing objects would break the dictionary views. A second copy of the defaults would also drift from the serialized ones.

Instead, in Awake, before the first LoadData, I capture each entry's serialized value. That covers currencies, missionProgress, highs, upgrades and equippedItems. I keep each one as a small reset action that writes back into the same object. WipeData runs those resets after DeleteAll and before LoadData. tutorialPlayed is a plain bool, not a list entry, so I still need to check that LoadData falls back to false for it. The existing save and restart test should carry on past the first restart. It should wipe, add one credit so a save happens, boot again, and check several things. Credits should be 501, which puts the default at 500. Armor should be back to "dead1", the dead2 upgrade and the endless high score at 0, and tutorialPlayed false.